In the select-material screen, clicking a general or equipment card sometimes leaves the selected-items display out of date. This happens when the selection update reports success. The selected list should refresh after every item click so the screen always matches the actual selection.

Right now both click handlers, the general one that calls SetSelectedItems(false) and the equipment one that calls SetSelectedItems(true), only refresh the selected items when UpdateSelectedItems returns false. When it returns true the refresh is skipped. The handler still sets mCurCard and shows the card info, so the detail panel changes while the selected-items area keeps its old state. Whatever the boolean is meant to signal, skipping the refresh leaves the UI stale on that path. From here I can't tell whether UpdateSelectedItems refreshes anything itself on the true path, so I'll check its body.

The simplest fix is to call UpdateSelectedItems for its side effect and then always call SetSelectedItems with the same flag each handler uses today. I won't add a second refresh inside UpdateSelectedItems, which would spread the responsibility around. The cost is a redundant refresh if the true path already did some redrawing, and that seems acceptable. A test should click selecting and deselecting cards of both kinds, including clicks where UpdateSelectedItems returns true, and check that the selected list always matches the real selection.